Both foundation commands, the two-point one and the sequenced two-point one, start their tool in the generic exclusive mode that many tools share. This means foundation placement cannot be told apart from the others. The foundation tool should carry its own exclusivity behaviour so that its interaction with other tools can be handled on its own terms.

Both command handlers build a FoundationToolStripes with the view's document and active foil, the foundation tool name, no cursor, a cursor type (TwoPoints or TwoPointsSequenced), Tool.ExclusiveMode.Exclusive and two false flags. They then push it onto the document's ToolStack. Many other tools across the plug-ins also pass Exclusive, including the wall tools, the trim wall tool and the parallel line and poly tools. Because of that, nothing can tell a foundation tool apart from the rest when exclusivity is decided. Those other tools are being moved to modes suited to each of them, so the foundation commands should get a dedicated Tool.ExclusiveMode.Foundation, and I will use it in both handlers.

The cursor type, the null cursor and the two false arguments stay as they are. Only the mode argument differs. I still need to check that the enum defines Foundation and look at how the tool stack treats it compared with Exclusive. A test should check that both commands push a tool whose exclusivity mode is Foundation.